When an operator presses Start and no job has been prepared for the current work order and lot, production should not simply fail. The station should build a routine job from the material waiting at the load port, and start a matching work order and lot so the ledger and the job agree. A prepared job, when there is one, should still win and record who started it. Starts that cannot work should be refused with clear reasons: no active configuration, no recipe system, no recipe selected, no material, or no equipment.

Right now the factory can turn an existing job into a run and stamp it with the operator through `WithOperator`, which sets `StartedBy` and `StartSource` from the `ProductionOperatorRequest`. Nothing decides what to run when the operator starts on their own. I want one entry point that takes the request and returns a job, plus a flag that says whether that job was just built. The caller then knows whether it still has to submit the job.

The first step is to look for a prepared job. I search `_store.GetAcceptedCommands()` for the first job whose `WorkOrderId` and `LotId` equal, by ordinal comparison, the ids of `_workOrders.CurrentWorkOrder` and `CurrentLot`. I take the first match because the intent is "newest first". I still need to check that the store really returns accepted commands in that order, or an older job could be picked. When there is no current work order, both ids are null and `StringComparer.Ordinal.Equals` treats null as equal to null. So a job with null ids would match, and I should confirm that jobs always carry real ids. A matching job only gets the operator stamp and is returned with the flag false.

When nothing matches, I build a routine job, checking the preconditions in a fixed order and refusing with a specific code for each. There must be an active activation with a non-empty `ActivationId`. `_recipes` must exist, and it must have both a current recipe id and a non-blank recipe name. At least one auto job source must offer a non-empty candidate list, and I take the first such list. `_deviceTree` must yield an `EquipmentId`. Each refusal goes through the existing `Reject` helper with a code such as `PROD.AUTO_JOB.NO_MATERIAL` and a message for the operator. I check these before touching the ledger so that a refused start changes nothing.

Then `_identityGenerator.Create` supplies the work order, lot, job ids and units, and uses `_store.HasIdentityCollision` to avoid reusing ids. I start the work order and lot through `_workOrders.StartWorkOrderAsync`, before building the job. That way the job's `WorkOrderId` and `LotId` are the ledger's current ones, and the lot begins in the Waiting stage. The planned quantity is the number of units, and the product name is the recipe name. One thing still needs a look: if the caller later fails to accept the job, the ledger has a started work order with no job.

Each job item pairs `identity.Units[index]` with `candidates[index]` for the selection id, expected type and conditions. That only holds if the generator returns one unit per candidate, in the same order, so I should verify it. The job is marked `ProdStart.Yes`, carries the current recipe version and the `ProductionCapability`, and is stamped with the operator name and request source.

The operator control that calls this has to use the returned flag and submit newly built jobs to the production entry, so that one is probably next. Tests should cover four cases. First, with a prepared job for the current work order and lot, it is returned, unchanged apart from the operator stamp, with the flag false. Second, without one, a work order and lot appear in the ledger and the built job references them, with the flag true. Third, each missing precondition gives its own reject code and leaves the ledger empty. Fourth, item units line up with their candidates.